Every player character currently survives scene loads, including Birdy, who belongs to a single scene. When the player leaves the Street and later returns, a stale Birdy lingers. Only Dropsy and Eughh should persist across loads. Any other player should be destroyed with its scene and freshly created when that scene loads again.

Right now `Player.Awake` calls `DontDestroyOnLoad(gameObject)` unconditionally, so every subclass is kept alive forever. That suits Dropsy and Eughh, who travel with the player, but a scene-local character like Birdy then outlives its scene. I will keep the call but limit it to `this is Dropsy || this is Eughh`. A type check in the base `Awake` is simpler than making each subclass opt in or adding a serialized flag, because persistence is a fixed fact about these two characters and not something to tune per instance. The class summary also says all players are kept, so it needs the same correction.

The existing test needs extending. It should spawn Birdy via `Host.Character<Player>` when Street loads. After changing scenes, it should assert that `Player.Birdy` is null, so the static reference has to clear once the object is destroyed, which I should confirm. It should then return to Street and assert a new, different Birdy exists.